After a failed or closed database connection, the connect routines for Access (OLE DB), SQLite and MariaDB treat the existing connection object as already connected. They report success without opening anything, so later queries fail until the application restarts. Each connect call should reconnect whenever the stored connection is not actually open, and should reuse it only when it is open.

Right now Oledb_Connect, SQLite_Connect and the MariaDB connect routine decide whether to connect only by checking Information.IsNothing on OledbCn, SQLiteConn or MariaDBConn. The existing comment in the OLE DB fallback already admits the trap. When Open throws, the field still holds the new, unopened connection. The next call sees a non-null object, skips the whole connect block and returns true. The same happens when a connection was closed or broke after being opened. The caller gets a "connected" answer while the object sits in Closed or Broken state.

The smallest fix is to widen each guard so it also reconnects when State is not ConnectionState.Open. I prefer that to nulling the field in every catch branch, because it also covers connections that close later for reasons outside these routines. Any non-Open state, such as Connecting or Broken, now leads to a fresh connection. The old object is replaced without being disposed, which probably deserves a look. I also need to update the summary and the inline comment so they no longer say a non-null connection is trusted. A test should check three things. A connect that follows a failed open retries and does not return true straight away. A closed connection gets reopened. An already open connection is reused untouched. Callers elsewhere that check these fields for null probably need a look too.